The class for KPKOPWarunkiSzczegolne (work in special conditions) does not fit the rest of the domain layer. Other kadry and płace classes carry contract type, additional-contract flag and period dates as nullable values. Calling code that copies these values from contracts, or reads the ZUS code under the name kodZUS, will not compile against this class, or has to invent placeholder values. The class should accept missing values for these fields and expose the ZUS code field as kodZUS. Saving a record should keep writing all columns as it does now.

Today the class keeps podstDodat and typUmowy as plain char, odDnia and doDnia as plain DateTime, and the ZUS code in a field named kodZus. The newer domain classes take char? and DateTime? for the same concepts; KPStaleSkladniki and KPZasChor, for example, take char? typUmowy and DateTime? dates in their constructors. So code that moves data between these objects and the special-conditions record runs into type mismatches. It probably also refers to kodZUS, which is why the name has to change.

I am making the four fields nullable and keeping their current defaults of a space and 1 January 1900, so an object built without values behaves as before. The alternative, converting at every call site with ?? fallbacks, would spread placeholder values across callers and drop the difference between "not given" and a real value. I am renaming only the field to kodZUS. The constructor parameter kodZus stays as it is, so positional callers are unaffected. The insert in the save method has to use the new field name. I also need to check every other reference to kodZus in this class and in other files, and anything that maps fields to columns by name.

The insert now passes char? and DateTime? into P with DbType.AnsiStringFixedLength and DbType.DateTime. I still need to check how P treats a null value, since it should become a database null rather than fail. The same goes for any read path that fills these fields from a DataRow where the columns may be DBNull. A test should save a record with a null odDnia or typUmowy, and then one with values set, read both back and confirm kodZUS survives the round trip.